On the test points grid, a manual evaluation (from the manual evaluation dialog or the Pass/Fail actions) still writes the old evaluation and execution values. A point rated good is stored as PASS, a bad one as FAIL, and either way the execution is set to REQUIRED. That reads as "still to be run" even though the operator has just judged the point. The rest of the application now uses the revised EVALUATED_ and EXECUTION_ names. This form should record a judged point as executed, with an OK or KO result, so its state agrees with the other forms.

Today this form handles manual judgement of a test point in three places. When the manual dialog returns OK, I copy fMnl.Evaluation into the current row's Evaluate. In the Pass and Fail handlers I set Evaluate.evaluated to EVALUATED_.PASS or EVALUATED_.FAIL. In all three I then force Evaluate.execution to EXECUTION_.REQUIRED. The comment says any Pass or Fail marks the point as REQUIRED. That is the wrong meaning: a point that has just been judged has been done.

The related forms have already moved to the new names. The other test-point grid sets EVALUATED_.OK_ and KO_. The PT ratio tap control checks EXECUTING_ and EXECUTED_, and the Rogowski control treats EXECUTED_ as the locked, finished state. So I map PASS to OK_, FAIL to KO_, and REQUIRED to EXECUTED_ in all three spots, and I update the comment to match. I could have kept REQUIRED as a separate state, but that would leave this form out of step with everything that reads EXECUTED_ to decide whether a measure is finished. The manual dialog path is a special case. It still overwrites execution after copying the dialog's evaluation, so whatever execution value the dialog returns is replaced with EXECUTED_. That matches the intent that any evaluation counts as execution.

I keep the existing guards as they are. The index must be at least 0 and below TestPoints.Length, and CurrentRow must not be Nothing before tmpIndex is taken. The structures and STSPrint.structures qualifications also stay as written. Any other reader of Evaluate.execution still needs a look, such as report printing or saving, since it may still expect REQUIRED. A test should pin this down: after Pass, the current point holds OK_ and EXECUTED_; after Fail, KO_ and EXECUTED_; and after the manual dialog returns OK, execution is EXECUTED_ whatever the dialog supplied.